Callers of `DbSave` have to know which `GRezimObjEnum` value each class treats as "insert or update, whichever fits". This class expects `Modify`. Others expect `New`, `Smart`, `Save` or `Cache`, and `Modify` means plain update elsewhere. That invites wrong saves and duplicates. I want one shared value that always means "decide for me", alongside single, consistently named insert and update values, used the same way by every controller and caller.

Today `DbSave` here treats `GRezimObjEnum.Modify` as the auto mode. It calls `DbTestExists()` and turns the mode into `Insert` when no row with this ico and ucs exists, or `Update` otherwise. Only the insert path applies defaults and sets the insert flag passed to the compute, validation and history steps. The three child saves, for ekosuus, ekovucl and ekovago, also pass `Modify` so they do not create duplicates. The trouble is the enum vocabulary across the project. One sibling resolves `Smart` into `Modify` as its update value. Others use `New`, `Save` or `Cache` for the same auto behaviour. A caller cannot tell which value a given class resolves. I am collapsing all of this into `save`, `insert` and `update`, all lowercase, rather than adding yet another alias. Every class then reads the same three values.

In this file that means checking for `save`, resolving to `insert` or `update`, and passing `save` to the child controllers. The resolution strategy stays per class: this one uses `DbTestExists`, while some siblings decide by an empty or null key. Other places need care. One class has a constructor-time rule gated on `Modify` that meant update and must become `update`. The enum definition and any remaining callers of the old names probably still need updating, and the comments here that still say Modify should be reworded. A test should pin that `DbSave(save)` on a new ico/ucs inserts with defaults, and that saving the same unit again updates it instead of duplicating it.